Options view models such as SelfCheckOptionsViewModel can only be built with a window manager. Code that only needs the options model, with no docking window, has nowhere to get one. Creating these view models without a window manager should work, and existing callers should keep working unchanged.

Today the SelfCheckOptionsViewModel constructor requires a PersonalityModel, an OptionsBase and an IDockAwareWindowManagers. It passes all three to the base and then creates a new SelfCheckOptionsModel. A caller that has no window manager has to make one up just to satisfy the signature. The sibling options view models (ScanOptions, DTMF, Keypad, StealthMode and others) have the same signature, so I'm changing all of them except MandownOptions the same way. The fix is to default windowManager to null. I prefer that to a second overload because it keeps one construction path and existing call sites don't change. I'm also dropping the RPM2_Utilities.Interfaces using, since it no longer seems needed here; the build will confirm.

The edge case is the null window manager reaching the base. Whatever the base constructor or later code does with windowManager probably needs a look, so nothing dereferences it unguarded. A test should pin two things down. First, constructing with only options and option succeeds and still sets up the SelfCheckOptionsModel. Second, passing a real window manager behaves exactly as before.